A bank report picks up the wrong bank transfer type when a user sets other filter options on the same report. Any non-empty entry in the "other options" list is read as the transfer type. The report should filter by transfer type only when the user actually picks one. Otherwise it should default to all.

Right now the code treats the transfer type as set whenever OtherOptionsSelectionList has any entry that is non-null and has a non-null Value. Only then does it call Helper.GetSelectedOtherOptionValue(Of BankTransferTypeEnum). So if the list holds some unrelated option, the guard passes for it. The selected value is then read as a BankTransferTypeEnum, and TransferType ends up as whatever Selected.First returns instead of All. The bug is that the guard does not check which option an entry belongs to.

The narrowest fix is to keep the structure and tighten the guard. Each entry carries a Description. The transfer type option is probably labelled with the lexicon text for the enum's type name. So I fetch Lexicon.GetLexicon(GetType(BankTransferTypeEnum).Name) once and require x.Description to equal it. I still need to check that the entries are really built with that lexicon description. If they are not, the guard never matches, and the report silently stays on All. A test should pin down two cases: an unrelated option alone leaves TransferType at All, and a real transfer-type selection is still honoured.